The daily receipts (corrispettivi) flow has no automated test covering entries across more than one day. Nothing checks that the entry form saves a day with receipts and another with only outflows, that the date-filtered list finds both in order, or that its summary label shows the right receipts, gross and net totals. A regression test should pin this down.

The form view_dettagli_corrispettivi saves a day's record through btnsalva, and btnnuovo clears it for the next entry. The list view_lista_corrispettivi filters by txtdal/txtal through btnfiltra, fills dtgrid and writes a totals line into Label4. None of this is exercised today, so a change to how entrate and uscite are summed, or to the filter range, would go unnoticed. I write the test in the same style as the existing tests in this class: nuovo_db() for a clean database, and anno_esercizio_incorso set to 2024 so the dates fall in the current fiscal year. Then I enter 2 September with importo and entrate of 100, and 3 September with uscite of "30,5". The decimal comma matches the Italian input these forms probably expect.

The test asserts two grid rows and that the first row's date column (index 1) is 2 September, which also checks the ordering. It asserts the exact Label4 text, with each figure built through ToString("N2") so separators follow the current culture. The expected values are receipts 100, gross 130.5 and net 69.5, which records how the view combines the two days. Save confirmations are probably captured in Dialoghi.Messaggi rather than shown modally, so I also check there are exactly two messages, each containing "Inserimento avvenuto con successo". Both forms are disposed at the end.